In the query that joins D51 to the M37 allocation master on HENK_KBN, the M37 row is picked with the wrong HAIHEN_FL. As a result, the return-category names or values come from the wrong kind of M37 entry, or none match. The join should use the sales-return (UriHenkyaku) flag so D51 return codes resolve correctly.

Right now the LEFT JOIN to M37_HAIHEN matches HAIHEN_CD to D51.HENK_KBN, filters on KAISYA_CD, and restricts HAIHEN_FL to genmHaihenFl.Kbn. HENK_KBN is a return category, so it probably belongs under the sales-return flag rather than the generic Kbn one. M37 can hold the same code under several HAIHEN_FL values. With Kbn, either nothing matches and the LEFT JOIN yields NULLs, or the same code is resolved to an unrelated definition. I switch the filter to genmHaihenFl.UriHenkyaku and update the comment above it to match. I keep the flag restriction rather than dropping it, since without it one D51 row could join several M37 rows and be duplicated.

I still need to check other M37 joins on HENK_KBN elsewhere for the same mistake. A test should insert the same HAIHEN_CD under both flags and assert that the UriHenkyaku row's values come back.